The accessors on TurnTableReward are named GetGameSettingsList and GetGameSettingByID, which looks like a copy-paste leftover. Callers reading turn-table code get misled into thinking they touch game settings. Rename them so the names say they return turn-table rewards, and update every caller.

TurnTableReward exposes two static accessors. Both call LoadData lazily and then read turnTableRewardsObj.turnTableRewards. One returns the whole list, and the other returns the entry matching an ID via SingleOrDefault. Their names talk about "game settings", though, which is unrelated to the data they return. WeightRandomGetData uses the list accessor to filter rewards with ID below 7, and TurnTablePanel uses it to fill its slots by angle. Both read as if they were pulling settings.

I'll rename these methods to GetTurnTableRewardsList and GetTurnTableRewardByID. Leaving the old names as forwarding aliases would keep the confusing names alive for no benefit, so I'm not doing that. The behaviour stays identical; only the names change. I need to update the internal call in WeightRandomGetData and the caller in TurnTablePanel. I also need to search the project for any other use of the old names, including GetGameSettingByID, probably in other panels. A real GameSettings class may exist with similarly named methods, so I have to be careful not to touch those. Compiling is the main check. A test could assert that the renamed list accessor returns the loaded rewards and that lookup by ID finds the matching entry.